Deciding whether a CAPS file is a CT Raw image or an IPF uses its own walk over the container's chunks, separate from the record walk the IPF and CT Raw readers use. The two can disagree on odd or truncated files, so a file may be sent to the wrong reader. Detection should follow exactly the same rules as the record reader, and it should stop as soon as it meets the first TRCK or IMGE instead of reading the whole file.

`LooksLikeCtRaw` checks for "CAPS" at offset 0 and then walks chunks by hand. It reads each chunk's big-endian length and gives up if the length is below `ChunkHeader` or the next position runs past the end. For a DATA chunk it also skips the data area, whose size it reads at `pos + ChunkHeader`, but only when `pos + DataHeader` fits in the file. The first TRCK answers true and the first IMGE answers false. `IpfDisk.Records` already walks the same container with its own bounds and data-area handling. Two walkers can drift apart, so detection could pick a reader that then parses the file differently. I'll make detection take the types from `Records` and return true when the first TRCK or IMGE it finds is TRCK. That lets me drop `DataHeader` from this class.

`Records` builds a full list today, so detection would check the CRC of every record and copy every data area before answering. I'll turn it into an iterator with `yield return`, and then `FirstOrDefault` stops early. Detection passes fresh `notes` and `areas` and throws them away. I still need to check the other callers of `Records`. Any that index or count the result need `ToList`. Any that read `notes` or `areas` must finish enumerating first, because those now fill lazily. Tests should cover a CT Raw file, an IPF file, a DATA record before the first TRCK, a file truncated inside a record, and a non-CAPS file.